On the stop payment page, retrying a Braintree payment can make the error handling fire more than once. This happens after the drop-in fails to open, or after a payment succeeds and a later attempt fails. Each tap attaches the success and error handlers again, and some paths leave the error handler attached. The client token request also blocks the page while it waits for the server. Each payment attempt should react to exactly one outcome, and no handler should be left over from an earlier attempt. Fetching the token should not freeze the UI.

Right now each tap attaches both OnDropUISuccessful and OnDropUIError to _payService, then opens the drop-in. The catch blocks around that call only detach the success handler, and a comment says so on purpose: the error handler is supposed to stay until OnDropUIError runs. OnDropUISuccessful also detaches only itself before it sets up the nonce checkout. So after a failed show, or after a successful payment, the error handler is still subscribed. The next tap adds another copy, and one later error then runs OnDropUIError twice, with duplicate alerts and loader toggling. After a success, a stray error event can also reach an attempt that is already finished.

The fix is to treat the two handlers as a pair. Both are attached per tap, and both come off on every exit path: in both catch blocks when the drop-in fails to show, and at the top of OnDropUISuccessful, next to the existing detach, so a repeated or late callback can't affect the finished attempt. I also need to check that OnDropUIError detaches both handlers, because the updated tap comment promises that either callback clears the pair. An alternative is to subscribe once in the constructor or OnAppearing, but that would tie the handlers to the page lifetime rather than to each attempt, and it would change how the current attach-on-tap flow behaves. Keeping per-attempt symmetry is the smaller change. I'll also update the comments that describe the one-sided detaching.

Separately, the client token is fetched with GetStringAsync and then read through .Result twice, in the JSON parse and in the fallback, which blocks while the response arrives. Awaiting the same task in both places keeps the fallback behaviour. Awaiting a finished task a second time just returns its result again, so the raw body is still used as the token when deserialization throws. A network failure inside the parse try would now be caught by the fallback and thrown again there, much as .Result did, so the outer handling still needs a look.

Tests should cover several cases. Two consecutive attempts where the first fails to show should leave one error callback per event. A success followed by an error event should not call OnDropUIError for the completed attempt. A token endpoint returning either a JSON wrapper or a raw string should still give the right paymentClientToken.